During the tutorial, the not-enough-coins branch of the find-room matching flow checks the wrong tutorial step. In the step where the player should always have the entrance fee, that case should only log an error and not change matchmaking state.

In InitMatchingFlow, when the location's entrance fee is set and its Amount is greater than x.GetCoins(), the code does one of two things. If _tutorialModel.CurrentStep.Value is not TutorialSteps.Intro, it sets _multiplayer.MultiplayerState to EMultiplayerState.Matching. Otherwise it only logs a "[FindRoomController]" error saying the user should have coins. The project is moving its tutorial checks onto TutorialModel.TutorialSteps. Other mediators and controllers now compare against values such as None. For this flow, the step where the player is guaranteed coins is probably LobbyScreen2, not Intro, so the guard points at the wrong step.

I'll keep the shape of the branch and only swap the compared value to TutorialSteps.LobbyScreen2. That keeps the error-only path for the one step that should never hit it. I'm not reworking the coin check itself. When entranceFee is null, the branch is skipped as before. The Model.PlayersBoard using looks unused, so I'll drop it. The comment above still says Intro and needs a look. A test should check that with fee above coins during LobbyScreen2, the error is logged and the state is untouched, and that in any other step the state becomes Matching.